The comparison delegate that sorts guild search results by level in GuildSquareTotalSearch names its parameters obj1 and obj2. Those names say nothing about their role, so reading the comparer takes extra effort. The parameters should have names that make clear which side of the comparison each one is, with no change in sorting behaviour.

The anonymous comparer passed to list.Sort takes two object parameters, obj1 and obj2. It casts them to GuildSearchedData and returns 1 when the first level is lower than the second. That puts the highest levels first, as the comment above it describes. The names obj1 and obj2 do not show which side of the comparison each value is, so it is harder than it should be to check the sign of the return value against the descending order. I am renaming them to left and right, which is the usual way to name the two sides of a comparer.

This is a rename only. The casts, the level comparison and the return values stay the same. The comment that List.Sort is unstable, so equal levels lose their order, still holds. I could also rename the locals guildSearchedData2 and guildSearchedData3, but I am keeping this change small. No callers depend on the names of delegate parameters, so nothing else has to change. A test would only confirm that a list with levels 3, 7, 5 still sorts to 7, 5, 3.